The document form code no longer builds against the current document-type and document-family enumerations. Those enums now use a single, consistent naming scheme: sales and purchases are called the active and passive cycle, and the supplier quote request has a new name. This form, and the sibling forms, still refer to the old member names. The form should build again and behave exactly as before. Sales and purchase types should get the same family, the same counterparty view, the same year filter and the same numbering and property views.

The form sets `Entity.TipoFamiglia` from `Entity.TipoDocumento` with a switch. Sales types, including `DDTRicevutoDaClienteViaggiante` and the provisional invoice and credit-note types, get `TipoFamigliaDocumento.Vendite`. Purchase types get `TipoFamigliaDocumento.Acquisti`. A second switch on the family then picks `Controparte.ViewName`. It handles the two types that cross families: `DDTRicevutoDaClienteViaggiante` on the sales side and `DDTRicevutoDaCliente` on the purchase side. Further down, `TipologiaDocumento.RichiestaOffertaAFornitore` drives three things: the year filter shared with `OffertaDaCliente`, the numbering view `CodClasseRichOfferteForn` with its hidden columns, and the property view `ProprietaRichOffertaAFornitore`.

The problem is not logic. It is naming. The family enum now names the two halves `CicloAttivo` and `CicloPassivo`. The supplier quote request is now `RichiestaDiOffertaFornitore`. The sibling forms already move to the same scheme: `Offerta` becomes `OffertaDiVendita`, `RichiestaAcquisto` becomes `RichiestaDiAcquisto`, `Sconosciuto` becomes `Nessuno`, and `Vendita` and `Vendite` both become `CicloAttivo`. Until every reference follows, the project does not compile.

I could add aliases to the enums that keep the old names pointing at the new values. I prefer to rename the references in place. Aliases would keep two spellings alive for the same concept, and the scattered `Vendita`/`Vendite` variants already show how easily they drift. Some other code maps `TipoFamigliaDocumento.CicloAttivo` onto `TipoFamigliaSchemaImportazioneFile.Vendite`. That target enum keeps its own names, so it stays as it is. The work here is a mechanical one-to-one replacement: every `Vendite` in this form becomes `CicloAttivo`, every `Acquisti` becomes `CicloPassivo`, and every `RichiestaOffertaAFornitore` becomes `RichiestaDiOffertaFornitore`. No case label moves between branches.

The things to be careful about are the cross-family cases and the old names that remain. The `DDTRicevutoDaCliente` check inside the passive branch must still select `AnagraficaClienti`. The viaggiante check in the active branch must still select the supplier view. This file still uses `TipologiaDocumento.RichAcquisto` in the family switch and in the property-view switch. A sibling form refers to `RichiestaDiAcquisto`. Whether `RichAcquisto` still exists as a member, or also has to follow, needs a look against the enum before I finish. Any other files that use the old family or type names need the same sweep. The compiler will point them out.

Tests should pin the mapping, not the spelling. A sales type such as `FatturaDaEmettereProvv` should yield `CicloAttivo` with counterparty view `AnagraficaClienti`. `DDTRicevutoDaClienteViaggiante` should yield `CicloAttivo` with the supplier view. `DDTRicevutoDaCliente` should yield `CicloPassivo` with `AnagraficaClienti`. `RichiestaDiOffertaFornitore` should yield `CicloPassivo`, add the `Anno` equality filter, use `CodClasseRichOfferteForn` for numbering, and use `ProprietaRichOffertaAFornitore` for properties. Those are the same results the form gives today under the old names.